When the map editor opens from the main menu's setup, it does not start on the new map of the chosen width and height. Painting, undo and saving do not work together. Quitting, quitting to the menu and saving should each go through the game's usual confirm and name dialogs. A saved map should count toward the map-made achievement, return the player to the main menu and then appear in the menu's custom map list at its real size. Without this, a map cannot be made and saved from start to finish.

Right now `MapEditorHandler.Start` only wires the save button and sets the frame rate, so nothing builds the map that the menu asked for. Nothing sets a player nation, nothing creates the terrain grid or the map, and the editor's inputs are never turned on. The handler also leans on `ModalCreator` with `ModalType` values, on a static `Nation.playerNation` with `GetLands()`, `Position` and `color.color`, and on `MapSaveLoadUtil` and `AchievementHandler`. Those probably no longer match the nation, map and dialog APIs the rest of the project uses, and I still need to check each one.

In `Start` I will set `GameManager.instance.playerNation` to a fresh `Nation` named after `MapEditor.Instance.title`. Then I will call `TerrainEditor.Inst.CreateEmptyMap` with the menu's width and height, then `Map.instance.CreateEmptyMap()`, then turn on `MapEditorControls`. This has to happen in the handler's `Start` so the map exists before the terrain tools start. I am reading the size from `MapEditor.Instance`, which survives the scene change, rather than passing it through some other channel. The two quit actions become `ModalWindowPanel.current.Show` calls with a confirm callback. Saving becomes a `ModalInputPanel` that is pre-filled with the current title. `DoSaving` then calls `TerrainEditor.Inst.SaveMap` and `AchievementData.AddMapMade` before loading "MainMenu". `Update` switches to the game manager's nation, `GetTiles()`, `position` and a plain `color`.

The handler is not the only broken piece. In `TerrainEditor`, undo reads `undoSections[Count - 2]` and never writes the old terrain back into `grid` or `drawTexture`. The solo paint path also never records what it overwrote. The bucket fill compares against black, skips the clicked tile, and writes `Terrain.Empty` rather than the chosen terrain. Undo should take the last non-empty step, and each paint should record the prior value once. The border rows and columns must stay crossing tiles when a fill covers the interior. Restoring a crossing tile must only touch `eraOwned` when the map cell really is a `LandTile`.

A test should open a 12 by 8 map from the menu and check that the draw texture is that size and that the border is crossing tiles while the interior is empty. It should paint one forest tile with the brush and check both the grid and the pixel, then undo it. Next it should fill hills with the brush off and confirm the interior is filled while the border keeps its crossing tiles. Finally it should save as "Hill Country", land back on the main menu, and find that name in the custom maps at 12 by 8.